In the key-binding settings code, the local that holds one action's entry from the bind table is called `book`, the same word as the table itself (`KeyBinds.Book`). Lines like `book.Mode` or `book.WithGame` then read as if they ask the whole table for its mode, which is misleading when reading or changing how the Mode, Hold, Window and Game rows and the game-row hint get their text. This should be a pure readability clean-up: the local names should say what they hold, and every row value and hint must stay exactly as it is.

In `Value(Row row)` and in the method that builds the game row's title, I fetch `KeyBinds.Book[row.Action]` (or `KeyBinds.Book[action]`) into a local named `book`. That local is one action's entry, not the book. It supplies `Mode`, `WithGame` and `Effective`. `Value` also calls `KeyBinds.Book.HoldOf` and `KeyBinds.Book.WindowOf` directly, so the word "book" points at two different things within a few lines. For example, `book.Mode == KeyMode.Double` right next to `KeyBinds.Book.WindowOf(...)` suggests the mode belongs to the table. Nothing is broken. The name is simply wrong about what it holds.

I'm renaming the local to `entry` in both methods. I considered reading `KeyBinds.Book[row.Action]` inline each time, but that indexes the table several times per call and makes the nested ternary in the hint even longer. A single well-named local reads better. I'm leaving the `HoldOf` and `WindowOf` calls on `KeyBinds.Book` as they are, because they really do go through the table.

This is part of a wider pass over unclear local names, so other files get the same treatment. Examples are `shown2`, `cut` versus the `Typed` field, `elapsed` holding a bool, and `trackRight` marking where the track starts. In this file the rename touches only locals in two private static methods. No signature or behaviour changes. I still need to check that no other local in those methods is already called `entry`.

No new test is needed beyond what already covers these rows. The Mode, Hold, Window, Game and default key rows must produce the same strings as before. The game-row hint must still pick `keys.game.hint.both`, `hold`, `double` or `tap` in the same order of precedence.